The shared test helper that builds predecessor links always writes a finish-to-start link. Tests that need other link types, such as start-to-start, keep their own copy of the link XML. The shared helper should accept a link type so those copies can go.

Right now ProjectFiles.Link takes a predecessor UID and an optional lag in tenths of minutes, and it hard-codes <Type>1</Type> in the PredecessorLink XML. The critical path tests call an unqualified Link. Some of those calls pass a link type, such as Link(5, 3) for a start-to-start task and Link(3, 1, -4800) for a lead. So that file probably has its own helper that takes the type. I want one helper, and those tests should call ProjectFiles.Link.

I'll add an optional type parameter that defaults to 1 and goes after the lag. That way the existing Link(uid) and Link(uid, lag) callers compile unchanged and produce the same XML. Putting type second, to match the local helper's apparent order, would quietly turn current lag arguments into types. The catch is that calls copied from the local helper pass type before lag, so each one needs reordering or named arguments. That conversion and removing the local helper still need a look. The type value is written through unchecked. A test should confirm that a start-to-start link yields Type 3 and a plain Link(uid) still yields Type 1.